Every script that finds the player's car does it through InGameVehicleArray's member `ix`, and nothing about that name says it holds the race's vehicles. Readers have to dig to learn that slot 0 is the player car and later slots are rivals. The member should get a descriptive name, and every consumer should keep working.

In ManageReplayCameras.Start, the script looks up the InGameVehicleArray, takes element 0 of `ix` as the player car, and reads its VehicleController and ProcessWayPoint from that car. Many other scripts follow the same pattern. They include ExitReplay, BackToTrack, OverHeadCamera, PlayerSteering, RaceManager, Accelerator, ReplayCameraSettings, ReStartRace, ExtraPoints, PlayerBrake, vehicleHUD, ReStartRaceDeath and SetUpGrades. BackToTrack also loops over the length of `ix` and treats slots from 1 onward as rivals. I'm renaming the member to `Vehicles` on InGameVehicleArray itself. I'm not keeping an alias, so no reference to the old name survives. Any leftover use of `ix` will then show up as a compile error rather than staying silently.

The change here is one identifier. The cast, the index 0, and the later GetComponent calls stay exactly as they are. The existing risk is also unchanged: if no InGameVehicleArray is found, the field stays null and the access fails. I'm not addressing that here. Beyond the files I've listed, I still need to search the whole project, including any serialized scene or prefab data that might refer to the field by name. The check afterward is that the project compiles and that, in a race and in replay, the cameras and controls still attach to the car in slot 0.